The missions tests leave several player-facing flows untested. Nothing checks that every objective the panel offers can be collected in turn, that the list then moves on to each objective's next level, or that no row is left showing the "unknown" placeholder name. Nothing covers the drone mission selection's help window. Nothing covers researching the first drone power cell, including its extended info and recharge times. The shard reactor claim is also never checked for a usable button before the claim and a hidden one after. These flows can break silently, so each needs a test.

The missions test class already collects the barracks objective and checks the food currency on the client and the server. It then stops, even though the panel usually offers more objectives. The drone deployment test dispatches missions but never touches the help window. The shard reactor test fires the nomad's claim through `onClick.Invoke()` directly. That means a button that is hidden or not interactable would still pass. No test reaches the research lab's drone panel at all.

For the objectives, I want a loop rather than a fixed list of subtypes, so the test keeps up with whatever the config offers. A helper lambda re-reads the `ComponentMissionExpanded` rows under `mainMissionsTransform` on each pass, because collecting rebuilds the list. On each pass it finds the first row whose `collectButton` is active. It notes that row's objective subtype and level and taps the button. It then waits until the server's level for that subtype equals the noted level, and asserts that some row now shows that subtype at the next level. The loop ends once no collect button is active. Termination depends on the server advancing: if a collect fails, the `RunUntil` assertion fails before the loop can spin. Afterwards I pin one concrete result, `objective_alloyrefinery` at level 1 on the server, so the loop cannot pass by doing nothing. I also check that no row's header equals `LanguageContext.GetScriptLanguageEntry(TextUtils.unknownText, null)`. That needs usings for the Localization and Data.Utils namespaces.

For the help window, I record `GameStart.ShownPanel()` while the mission selection is open and tap "Help Button". I assert that `missionHelpPanel` is shown, tap its "Close Button", and assert that the panel shown before is back. The test scene has to provide those buttons. So `AddMissionScreens` needs to wire the help button on `missionSelectionPanel` to `OpenHelpPanel`, and the close button to `missionHelpPanel.OnCloseClick`.

The power cell gets its own test. It taps the research lab plot's research slot, opens the drone component, selects `drone_power_cell_1` and taps the selected item's extended info. The shown panel must be a `DronePowerCellExtendedInfoPanel`. Its scroll rows' first data fields must read the durations that `TimeUtils.GetTimeDurationText` produces for 600 and 1200 seconds. I compare against that helper rather than against literal strings, so the formatting rules stay in one place. The confirm dialog's own extended info button must open the same panel type. After confirming, the server's research entry for `dronepowercell1` must gain an `upgrade_ts` greater than zero, and the client's research must report `IsUpgrading()`. Checking both sides catches a confirm that only updates the client.

For the shard claim, I add an assertion before the invoke that the claim button is interactable and active in the hierarchy. After the claim, the button must no longer be active in the hierarchy, alongside the existing check on `claimedContainer`. For this to hold in the test scene, the prefab setup has to move the claim button, with its shard icon and value text, under `unclaimedContainer`. Then hiding the unclaimed part hides the button too, and the value text still sits where the existing "20" wait reads it.

These steps, apart from the shard claim itself, use `Tap` rather than raw invokes, so they exercise the buttons the way a player would. The chat and account tests gain related checks alongside, but this class only needs the scene wiring described above to support these assertions.